The financial titles screen does not build against the current project. The document download calls do not match how the dictionary service returns the document description, and the download-folder check uses a path helper that the targeted framework probably does not offer. Printing a title's form also reads the title's nature as text, though the column probably holds a number, so it fails or picks the wrong form. I want the screen to build and to print the correct form for each nature. Downloads should still reject any file that would be written outside the chosen folder.

When printing a form, the handler takes the current row of titulofinanceiroBindingSource and reads "natureza_titulo" with Field<string>. It uses that value as the key into NaturezaTituloFinanceiro.FormularioNatureza to get the parameter name, resolves the name with ObtemValorParametroAlfanumerico and calls Sessao.ImprimeFormulario. The nature column is probably an Int64 code, like id_titulo_financeiro, which is already read as Int64. In that case Field<string> throws an invalid cast, and the catch turns it into a warning, so no form ever prints. I read the column as long so the key matches the column's type. I still need to check that FormularioNatureza is keyed by long and that every nature has an entry. A missing key would also end up as the warning.

Both download paths, the loop over listaDocumentoDownload and the loop over dicUuidNome, pass descricao to Sessao.DicionarioService.DownloadDocumento by ref. The service apparently declares that parameter as out, which a ref argument does not satisfy, so these calls do not compile. Switching to out means the value of descricao before the call no longer matters. In the first loop it is initialised to null. I keep that initialisation, although it is now redundant. I will confirm the service signature rather than assume it.

The folder check builds a prefix from baseCompleta and then tests caminho.StartsWith(prefixo, OrdinalIgnoreCase). Path.EndsInDirectorySeparator exists only in newer runtimes, so I replace it with baseCompleta.EndsWith on Path.DirectorySeparatorChar as a string. The existing comments about sibling folders, roots and absolute names still describe the behaviour. One edge case: EndsInDirectorySeparator also accepts the alternate separator, and a plain EndsWith does not. A base ending in '/' would then get a second separator appended, and legitimate files might be rejected. That does not apply if baseCompleta comes from Path.GetFullPath, which normalises separators on Windows, so I want to confirm where it comes from.

Tests should cover three things. Printing a title whose nature is stored as a number selects the matching form. Both download paths compile and receive the description back. The prefix check accepts a file under "C:\Docs", rejects "C:\Docs2\a.txt", accepts a file under a root base such as "C:\", and rejects an absolute name.